Extracting the individual flags from a combined value fails with an overflow exception when the flags enum uses a signed underlying type of four bytes or fewer and has a member with the sign bit set, or a negative "all bits" member. Such enums should work like unsigned ones.

For enums of four bytes or fewer, the public GetFlags turns the combined value into a uint with Convert.ToUInt32. The filter over Values converts each member the same way. For a signed enum (int, short, sbyte), a member such as 1 << 31 or -1 is negative, and Convert.ToUInt32 throws OverflowException on it. So one such member breaks the call even when the flags passed in are ordinary. The uint is only a bit mask, so I want the bit pattern, not a checked numeric conversion.

My plan is to go through Convert.ToInt64, which accepts every signed and unsigned type up to four bytes, and then cast to uint inside unchecked. The flags and every member are converted the same way, so for short or sbyte enums the sign-extended high bits line up on both sides and the mask test stays consistent. I could switch on the underlying type instead, but that adds branches for no gain. A test should use an int-based flags enum with an int.MinValue member and a -1 member, and check that the right members come back without an exception. It should also check that existing unsigned enums are unaffected.